The transmitter power calibration screens for the TMB/TPD tier no longer build against the current shared data-provider library. That library now exposes named fields on a partition or provider through indexed access, and it moved several types into other namespaces. As a result, this tier's code fails to compile wherever it reads or writes a field by name. I want the tier brought in line with the library so it builds again. The bias limits, frequency indicators, check boxes and clamp power labels must keep reading and writing exactly the same fields as before.

Right now this file reaches every named field through a method-style call, such as `currentProvider.Field("DB_FINAL_BIAS1e").ValueLong`. The slider setup loop runs `slider` from 1 to 5 and builds names from `slider - 1`, so it touches F0 through F4. In that loop it copies `DB_TX_DRIVER_BIAS_LIMIT_Fn` into `DB_TX_DRIVER_BIAS_LIMIT_Fn_CUR_VAL` for the XPA simulation. It stores the tier's current value into `TxDriverBiasn` and writes a power string, taken from `MaxPowerLevelFn` plus " W", into `HPM_CLAMP_TARGET_POWER_Fn`. Other code reads the "e" final bias points before sending the DAC slider commands. The slider change handler writes `Convert.ToInt32(value)` into the limit field chosen by `_currentSlider - 1`.

The cause is outside this file. The provider/partition type's `Field` member is now an indexer rather than a method, so `Field(...)` no longer compiles. The fix is mechanical: switch each access to `Field[...]` and keep the key expression exactly as written. That includes the string concatenations with `(slider - 1)` and `(this._currentSlider - 1)`. I considered a local helper method that wraps the indexer so call sites could stay unchanged. I'm not doing that, because it hides the library's real shape and the other tier files are being converted the same way. Consistency across the tier matters more than a smaller textual change.

I am also adding using directives for `Garteno.FleetData.Types`, `TerminalSupportSoftwareResources.Logging` and `Tiers.Comm`. Types this file depends on probably live there now, possibly the field or provider types and the messenger or logging pieces. I still need to confirm that each one is actually needed and not just copied from a sibling file. The companion power calibration file gets the same three namespaces and the same indexer conversion for its `TxPwrf0`–`TxPwrf4`, `TxPwrCheckBoxF*` and `DB_SET_OF_FREQUENCY_CAL_PTS*` fields. Any other tier files still using the call syntax will need the same treatment before the solution builds.

Behaviour must not move at all, so I am leaving several things untouched. The ordering of the loop body stays as it is, and so does the `_finalBias2Present` guard around the second bias command. The null checks on `PhoenixCommand` results stay, and so does the `Convert.ToInt32` narrowing, overflow behaviour included. One thing still needs checking: whether the new indexer treats a missing key the same way the old method did, by throwing or by returning a default. A misspelled or off-by-one field name could otherwise change from failing loudly to failing quietly.

For testing, the main proof is a successful build. Beyond that, a test should run the slider setup against a provider stub and assert that each `_CUR_VAL` field matches its limit. It should also check that the `TxDriverBias` fields match the tier's values and that the clamp power strings end in " W" for F0 through F4. A second test should move the current slider and confirm that only the matching `DB_TX_DRIVER_BIAS_LIMIT_F` field changes.